The integration test class covers configuration and a few basic operations, but several user-facing behaviours have no tests at all. Nothing checks that the folder tree shows folders under their binders, or that a dropped folder keeps its files with correct paths and counts. Nothing checks recycle-bin and cold-storage round trips, drawer checkout and checkin in the inbox, user fax numbers and wildcard search, or content indexing of files without an extension. These paths are easy to break without anyone noticing. I want tests that pin each behaviour down against a real database.

The test class already has the setup I need. It has a connection string `Cs`, a current user `User`, a timestamp `Now`, a cabinet, and helpers such as `Drawer` and `StoredFile` that create a drawer, or a drawer with a stored file. The tests near the end only exercise inbox configuration through `SaveInboxConfig` and `GetInboxConfig`. So I am adding facts at the end of the class, one behaviour per test, each building its own small hierarchy so the tests don't depend on one another.

For the tree, I create a drawer, a binder under it and a folder under that binder, then run `Tree.LoadTree` into a plain `TreeView` with an empty `ImageList`. I find the drawer node by its text under the first root node and check that its first grandchild is the folder. That pins down that folders are nested under their binder, not only listed somewhere. For drag and drop, I put two binders in one drawer, put a folder with two files in the first, and call `UpdateDroppedObject` to move the folder under the second. Two assertions matter here. `GetPresentLocation` for a file in the folder must end in the new binder's path. And `GetFileCount` with the prefix "scan" must count both files, which shows that matching by name still works after the move.

The recycle bin test covers two separate ideas. First, a drawer deleted through `DeleteObject` and then restored must come back whole: the drawer is listed again by `LoadDrawer`, its binder is back, and the stored file's path is correct again. Second, a file sent with `FilesToRecycleBin` is in the user's bin, not the global one. So `RestoreFromGlobalRecycleBin` must leave its location starting with "RECYCLEBIN". After that, `DeleteFromRecycleBin` followed by deleting the file object must leave it out of the global bin as well.

For cold storage I don't drive a real move to the cold-storage location, since that involves the file system. Instead I set the database state the move leaves behind: the `TOCOLDSTORAGE` flag on the file and a `COLDSTORAGE` row for the placing user, for two files. Then `ObjectsForColdStorage` must list the kept file with empty drawer, binder and folder columns and the right name. After `RestoreFileFromColdstorage` for one file and `DeleteFromColdStorage` for the other, the list must be empty, and the deleted file must appear in `GET_DELETED_DETAILS`.

The inbox test checks out a whole drawer that has a file directly in it, a binder with a file, and a subfolder. The drawer's own file must count as checked out, and the binder's file must have exactly one `USERTASKBOX` row. A duplicate row there would show that the checkout walks the same file twice. Checking the drawer back in must clear the checked-out state.

For users, I add one with a non-numeric fax value and expect `GetFaxNo` to return 0. The seeded administrator has no fax stored and should also return 0. Then `SearchUser` with "ADMIN*" must return the administrator first, which confirms the wildcard handling. Finally, I store a file named "README", save its content with `SaveUpdateFileContent` from the temp path, and expect one row in `FILE_CONTENT`. A file with no extension is the case most likely to be dropped by extension-based filtering. I should check that `StoredFile` really writes the file where this call reads it; probably it uses the temp path.